When the player talks to Malachi Markham in Markham's office in Washington DC, the entry sequences play in the wrong order. The very first conversation plays the "other times" entry. Every later visit plays the "first time" entry. As a result, the first-meeting introduction appears on return visits and is missed on the real first visit. The first conversation should play the first-time entry sequence, and repeat visits should play the other-times sequence. Everything else about the entry should stay the same, including the map button being disabled on every path.

Right now point_c7db630e_5b5b_4347_b320_036bf7a8b994_In calls flow_…In() and then checks flow_….FirstTime. The true branch plays sceneVar_WashingtonDC_MarkhamsOffice_TalkMalachiMarkham_Enter_OtherTimes. The other branch clears _GlobalVariables_.MalachiSitting and then plays Enter_FirstTime. The doc comment even says the names are "used as they stand", so it records the mismatch instead of questioning it. The names and the FirstTime flag both say the pairing is backwards, and the fix is to swap which sequence variable each branch checks and plays.

I am only swapping the sequence variables. Each branch keeps its own end callback: point_351ac1b0…_After on the first pass and point_1787769d…_After on later passes. Whatever those callbacks do, including disabling the map button, still matches the pass rather than the sequence. The MalachiSitting = false assignment also stays in the later-pass branch, before the sequence starts. The null checks and else fallbacks stay as they are, so a missing sequence still falls through to the fallback that disables the map button. A different fix would be to flip the FirstTime condition. That would also move the MalachiSitting reset and swap the callbacks, which changes more than the bug calls for. I also have to rewrite the summary comment so it describes the corrected pairing.

A test should drive this entry point twice. On the first call it should see Enter_FirstTime played with the 351ac1b0 callback. On the second call it should see Enter_OtherTimes played with the 1787769d callback, and MalachiSitting should be false. With either sequence set to null, the map button should still end up disabled. It is probably worth checking whether other generated talk handlers have the same inversion, but that needs a separate look.